Going back from the failed screen breaks the loading screen when the saved "Close" level is missing (reads as 0) or past the last level. The loading animation should still finish and return to the start scene in those cases, not get stuck or throw.

Today `LoadingAnimUi.InitLevel` reads `PlayerPrefs.GetInt("Close")` and picks `sliders[level - 1]`. Its comment assumes the value is between 1 and 12. On a fresh install the key is absent and reads as 0, so the index becomes -1. A value like 13 runs past the end of the array. Either way the lookup throws before the loading animation can finish, so the loading UI probably never closes. I clamp `level` into 1..`sliders.Length` before indexing, so an out-of-range save animates the nearest end slider. I prefer this to validating or rewriting the stored pref: the screen then tolerates whatever is saved, and I don't touch saving logic elsewhere. I rewrite the comment to say so. The loop below still uses the raw `level`, and that probably deserves a look for how it shades the sliders.

In `RunEndTests`, after the existing back-to-start check, I loop over 0 and 13. For each, I set "Close", show `FailedUi`, click its `BackBtn`, run the engine loop, and assert that `LoadingAnimUi(Clone)` is gone. That pins down that the screen ends normally at both bounds.